The results visualization component, in both its current and its obsolete form, needs to cope with constructions that come without geometry, such as those made from quantities alone. These should be left out of the output and the preview. Their results should also not stretch the colour range: the drawn constructions should be coloured as if the geometry-less ones were absent. The same should hold after the material and class drop-down filters are used, so that picking a class and a material shows only the matching constructions that actually have geometry, each in its own colour.

The visualize component, and the obsolete one kept for old documents, take a list of constructions, output them and draw their geometry shaded in a colour based on their result. A construction can arrive with null geometry, for example one built from a typed quantity. I still need to check how the component treats such an entry. It probably either fails on it or lets it into the output and into the result range, which would shift every drawn colour. That range shift is the subtler effect. A geometry-less floor at 500 and roof at 50 would move the minimum and maximum, so a wall at 100 and a floor at 300 would no longer come out green and red.

The approach is to drop geometry-less constructions once, before anything is output, ranked or offered in the filters. This is better than skipping them only while drawing, which would leave them in the output and in the colour scale. The older component is still used by existing documents, so it has to behave the same way. I'll make the same change there rather than let the two drift apart.

For the test, I'll feed both components four constructions. Two have null geometry, a floor at 500 and a roof at 50. Two have boxes: an external wall at 100 and a floor at 300. The output of each component should be exactly the wall and the boxed floor, in order, and the shaded draws should be green (0,128,0) then red (255,0,0). Then I'll drive the filters on the new component as a user would. I render a canvas and, for each of the private fields _dropDown_material and _dropDown_class, reach the MenuDropDown, click it open and click the item by index. For the material, the item is the boxed floor's resource FullName; for the class, it is "FLOOR".

The class filter is the edge case that matters. Two FLOOR constructions exist, but only one has geometry, so the filtered output must be that one alone. Its draw must stay red rather than be recoloured against a range that includes the hidden floor. The obsolete component has no such drop-downs, so the filter part applies only to the new one. The test also needs the UIWidgets namespace imported for MenuDropDown.